The CDFControl code has small redundant constructs that clutter it and trip static analysis. A resource string is wrapped in string.Format with no arguments. Already-formatted time strings get a second ToString call. Temporaries are created only to be used once or never. This should be cleaned up with no change in behaviour, so the code reads plainly and analyzer warnings go away.

Several spots do work that adds nothing. When EtlFiles.Length exceeds Constants.Parsing_Max_Support_Etls, the code passes Resources.Parse_Exceed_Max_File_Count through string.Format with no format arguments before Console.WriteLine. StartLocalTrace and StopLocalTrace set FormMain.mTraceStartTime and mTraceStopTime from DateTime.Now.ToString("HH:mm:ss tt") followed by another ToString(). StopLocalTrace also holds DateTime.Now in a local that is used only once. Elsewhere there is a one-use resourceContent variable, an unused List<Feature>, and an unused LogMessageBuffer alias.

I'll pass the resource straight to Console.WriteLine, drop the extra ToString calls, inline the one-use locals, and delete the unused ones. The stop time is still read before the session stops, as the comment requires. One edge case: string.Format with no arguments still parses braces. If the resource text holds a literal brace, the current call would likely throw, and the plain call prints it as-is. I should check the resource text. No behavioural test is needed. Output text and the time format stay the same, and a build plus a quick trace start and stop should confirm that.